Every scoring path class (Way1 through Way16) and the abstract base Way name their scoring method "clac". It is a misspelling of "calc", and it makes the code harder to read and to search. Anyone adding a new path or calling the scoring loop has to copy the typo. The method should be called calc everywhere, with no change at all to how any path is scored. While touching the nearby scoring code, I'd also like the small leftover clutter next to it tidied up. It should be done the same way: no change in behaviour.

Right now the abstract class Way declares an abstract void method named clac, and each of the sixteen subclasses overrides it. Way1 to Way4 score a single neighbouring cell, and the rest score two-step paths as the sum of both cells. Each override sets result to a new ResultWay when the cells it looks at are non-negative. The only caller I know of is the loop that walks the ways array from index 1 and calls clac on each entry before it looks for the maximum. The name is plainly a transposition of "calc". Nothing depends on the misspelling except the declarations and that call.

I could keep clac and add a calc that forwards to it, or the other way round. That would keep two names for one thing, and it gains nothing. These classes appear to be internal to the project, with no outside consumers, so a straight rename is the cleaner choice. Because the method is abstract and every subclass uses override, the compiler enforces the new name. If I rename the base declaration and miss a subclass, that subclass fails to build, since its override has nothing to override. If I miss a call site, it fails to build too. So the compiler is my checklist, and I still need to search the whole project for any remaining "clac", including comments.

The bodies of the overrides stay exactly as they are: the same cell reads, the same conditions, the same sums, the same step counts and the same message strings. The summary comments on Way1 and on the two-step class stay as well. This is a pure rename. The only other file that must change is the one holding the loop, where ways[i].clac() becomes ways[i].calc().

In the method that builds the ResultWay array from the bit sequences, I'm also tidying a few lines. That method copies brd.msg and brd.cycle into the locals msg and cycle and, as far as I can tell, never reads them. I still need to confirm that nothing further down uses them before I drop the two lines. The score there is computed as (double)tempCnt/(double)i. Casting tempCnt already makes this a double division, so the second cast does nothing and can go. Dividing a double by an int promotes the int, so the value is identical, and the comment's example still holds: 6 over 2 steps gives 3.0, and 10 over 4 steps gives 2.5.

There are no real edge cases to design for, because no logic moves. The one thing to watch is reflection or string-based lookups of the method name. I don't expect any, but the project-wide search should cover that too. Whatever an override does today for a given board, including when it leaves result unset, it will do the same after the rename, because the bodies are unchanged.

For a test, I want something that pins down behaviour rather than the name. I'd build a small Board with known cell values and the current position away from the edges. Then I'd call calc on a few representative ways, say a single-step one, a straight two-step one and an L-shaped two-step one, and check the score, step count and message of each result. A similar check on the per-step scoring method confirms that removing the cast leaves the scores unchanged. Running the full selection loop on the same board, before and after, should pick the same move.